The helpers in the gameplay tests that list the pegs still in play, pick a plain flower peg and read the objective counter are private to the GameplayTests class. A new suite of peg-kind tests needs the same queries. Copying them would let the copies drift apart, for example in what "still on the board" means. These queries should live in the shared scene helper the tests already use for playing, shooting and hitting. Every test class should then use one definition. The gameplay tests' behaviour and expected values must not change.

Right now GameplayTests holds three private static helpers. Pegs() finds every PegBase whose game object is active in the hierarchy, is not isDestroyed and is not ScheduledForKill(), then sorts the result left to right by x. Flower() takes the first of those that is a NormalPeg with pegType NORMAL, is not isRequired and is not IsCombo(). Progress(data) returns the objective's ProgressCounterText for the level's mapSettings. The tests use them to count the twelve pegs of level 11, to hit a harmless flower each shot, to check counters like "7/12" and "0/6", and to compare the board before and after the stick lands.

The need comes from the new peg-kind tests, which exercise level 16's gravity, lantern, blue star flower and candy pegs. They will probably want the same board queries. Because the helpers are private to one class, the only options today are to copy them or to reach into another test class. Copying is the real risk. The filter in Pegs() carries judgment: a peg that is scheduled for kill but not yet destroyed counts as gone. Two copies could quietly disagree about that.

The tests already share GameScene for Play, Shoot, Hit, Fly, Drop and Collide, so that is where these belong. I'll move the three helpers there as internal static methods and keep the bodies exactly as they are. Progress gets a short summary like the other two. GameScene needs a System.Linq import for Where, OrderBy and First. I considered a separate base class for the test suites, but xunit classes here are plain and unrelated, and a static helper alongside the existing ones fits better than inheritance. Internal visibility is enough because everything sits in the same test assembly.

In GameplayTests, the three private definitions go away and every call becomes GameScene.Pegs(), GameScene.Flower() or GameScene.Progress(data). That covers the score test, the per-shot flower hits, the blue-peg win test, the golden nut and star counters, and the stick test's before and after arrays. Popup stays private because it is only used here. The class still uses Linq directly, in Where(p => p.isRequired), Except and the star query, so its imports stay.

The edge cases are behavioural and must be preserved. Order stays by x position, so indexes like pegs[i] for i from 7 to 11 still mean the same pegs. Flower() still throws if no such peg exists, which is fine as a test failure. Pegs() still queries fresh on each call, so the stick test's before and after snapshots still differ by the three removed pegs. Because the bodies move unchanged, the expected values (12 pegs, "7/12", 1620, before.Length - 3) should hold as they are.

There is nothing new to assert. The proof is that the existing gameplay tests keep passing unchanged through the shared helpers. The new peg-kind tests then build on the same definitions.